The pet character is still called "Tattletail" in what the player and tester see. The scene object is named that, and so are quest text like "Tattletail is hungry", the console help for the needs commands, and the fur material names. We want every player-visible and test-facing name to use the generic "the pet" or "Pet" wording, so nothing shown on screen refers to the branded character.

The house builder creates the pet's quest item under the name "Tattletail" with the hint "Take Tattletail out of the box". The quest lines read "Tattletail is hungry", "Tattletail is dirty" and "Tattletail is tired". The console callbacks in GS describe the needs commands as acting on "Tattletail's" hunger, grooming and battery. The fur materials are named TattletailFurYellow and TattletailFurTeal. I am renaming the visible strings and object names to "Pet", "The pet is …", "the pet's …" and PetFur…. I am keeping internal identifiers such as RM.tattletail, QuestType.BOX_TATTLETAIL and Actions.PickUpTattletail as they are. Renaming those would touch a lot of code for no visible gain, and the request is only about what shows.

The tests find things by these names and match on-screen text, so they have to move with the change. In the quest tests that means the "walkto Pet" step and the checks for "The pet is hungry", including the one that asserts the hunger quest is no longer on screen. The shared PetAndLight sequence and the jumpscare, trigger, interaction, screen and parts tests need the same updates. The "look CarriedPet" check also depends on the carried model's object name. Any "Tattletail" string I miss would leave a test walking to a missing object. It would also leave a false assertion that passes silently, because the old text no longer appears anywhere. So each negative check should be paired with a positive check on the new wording. I still need to look through the quest definitions and the level data for any "Tattletail" text left over.